When the player takes the double-rewards option after a campaign win, the level's gems are always granted again, even if the win itself gave no gems. Doubling should give gems only when the win did, so the bonus cannot hand out gems the player never earned.

Today OnClickDoubleRewards looks up the current level through GameMannager.currentLevelCampaignId, takes its RewardCampaign for GameMannager.levelDifficult, and adds exp, coins and quantityDiamond unconditionally. The controller already keeps isAllowReceivedDiamond, which probably records whether this particular win was allowed to pay out gems, for example on a repeat clear. The double path ignores that flag, so it can grant diamonds that the normal reward withheld.

The smallest fix is to guard the AddGem call with isAllowReceivedDiamond and leave the exp and coin grants as they are. I'd rather reuse the flag than recompute eligibility here, so the two paths cannot drift apart. I'll update the comment to match. I still need to check that the flag is set before the double button can be clicked. A test should cover a win without gems, where doubling adds coins and exp but no gems, and a win with gems, where doubling adds them again.